The Billing tab needs to carry a month's fees through to CRM2 statements. A user who has computed an account's management fee from the uploaded month-end value should be able to save that calculation and then pick it, together with a performance fee calculation, to build a CRM2 statement for a chosen date. Statements made for several months of the same year should appear under a single year node when the Billing tab is opened again. Each statement should list its management fee and performance fee reports with the dates of the fees behind them, so a statement can be checked against the fees it came from.

The existing Job 56 test stops at the dialog. It seeds one portfolio row, computes the fee from a statement value of 365000 over 31 days, and checks the management fee of 310, tax of 15.5 and total of 325.5. It also checks that saving a template without a feesheet or invoice template is refused with its message. Nothing after that is exercised. The saved calculation is never read back, the CRM2 path through the mnuCreateCRM2Report_Click handler is never reached, and the statements part of the tree is never looked at. I want that whole path covered by one test, and I still need to confirm the Billing code produces what the test expects.

Saving from btnSave_Click probably completes off the UI thread, since the fee rows are written and then the tree refreshes. So I install ThisThread at the start, and after the save I wait with Until for the first library node, tree.Nodes[0], to gain a child. Polling is better than assuming the save finishes synchronously, because the test should not depend on how that completion is scheduled. The performance fee library, tree.Nodes[1], needs its own seeded calculation. I add one PerfFeeCalculations row named "Q2 performance" dated 28 June 2024, so the statement has a second report with a known date.

To select the fees I walk each library's ExxNode children recursively and tick the single node whose Tag ends in "FeeCalculation". This is tied to the Tag convention rather than to display text, and I need to check that both libraries tag their calculation nodes that way. Then I create two statements, dated 30 May and 30 June 2024, named "CRM2 May" and "CRM2 June", each with a note. Each creation must raise no message. Two months of one year is the case that makes grouping by year visible. A single statement would not show whether the year node is shared or duplicated.

For the read-back I build a fresh ctlBilling, load its structure, and expand the third root node, where statements live. This proves the statements come from stored data and not from state left in the first control. The year level should hold exactly "2024". Under it, "CRM2 May" should have a management fee report whose child is 31/05/2024 and a performance fee report whose child is 28/06/2024. The joined text in the assertion depends on that node shape.

The edge I want pinned down is that the earlier statement still holds its fee rows after the second statement is created from the same ticked calculations. If creating the June statement moved or consumed the May rows, the first statement would come back empty. The date format in those child texts also needs to match whatever the tree renders, which I should confirm in the statement-loading code.